The single-player game script is cluttered with casts that no longer do anything. Every prefab instantiation is wrapped in an explicit GameObject cast, and every board lookup driven by a move's From/To coordinates casts those coordinates to int before indexing mBoard or position. This noise makes the piece-setup switch, the CPU move handler and the check detection harder to read, and it hides the real types in play. The LAN/Wi-Fi game script has the same clutter. Clean it up so the code reads plainly, with gameplay behaving exactly as it does now.

Right now the piece-setup loop picks a prefab for each board value (the RED_* and BLACK_* constants, with pieceTotRed as the default) and writes `(GameObject)Instantiate(prefab, Vector3.zero, Quaternion.identity)` in every branch. The highlight markers for legal moves, built from pieceRelated in both the red and black selection paths, are cast the same way. MakeCpuMove and the check-detection routine index mBoard and position with `(int)(move.From.y)` and similar expressions, and a comment in MakeCpuMove explains those int casts.

None of these casts is needed, provided two things hold. First, Unity's generic overload Instantiate<T>(T original, Vector3, Quaternion) returns T. If the prefab fields are declared as GameObject, which they probably are, the call already yields a GameObject, and the cast or `as GameObject` just repeats it. Second, CHESSMANPOS.x and .y are probably an integral type. The same code already compares them directly against InfoObj.x/y and multiplies them by PIECE_WIDTH and PIECE_HEIGHT. If they are int or byte, array indexing accepts them directly, because byte widens to int implicitly. Before I strip anything, I'll check the declarations of the prefab fields and of CHESSMANPOS. If a prefab were typed as UnityEngine.Object, or a coordinate were a float, the cast would be doing real work and removing it would break compilation.

I could use `var` instead, or keep the casts and only trim the comment, but neither gets at the point: the values already have the right types, so the clearest code states them once. For the instantiations I keep the declared `GameObject pie` and `GameObject rl` types and drop only the cast. That way the switch still assigns into one typed local, and a compile error would still appear if a prefab field ever changed type. The comment in MakeCpuMove about casting coordinates to int stops being true once the casts go, so I shorten it to its first sentence, that the method repeats MakeMove's steps for the search's chosen move.

On edge cases, the default branch of the switch still instantiates pieceTotRed, and that stays as it is. Removing `(int)` from indexing cannot change which cell is read, because an implicit widening gives the same value as the explicit cast. The logic in MakeCpuMove stays the same: it finds the moving piece, marks a captured piece as isOut and stores it in pieceDelete, computes targetMove, and updates mBoard. The mBoard[y, x] ordering stays the same too, so row and column are not swapped by accident. The only thing that could differ is the overload Instantiate binds to, and keeping the target variable typed as GameObject guards against that.

The LAN/Wi-Fi game script sets up pieces the same way using `as GameObject`, and I'll remove that there as well so the two scripts match. Its switch uses numeric cases rather than the Define constants, and I'm leaving that alone here. Other places that use Instantiate or CHESSMANPOS coordinates probably deserve the same pass, but I'll look at each one rather than assume.

This should change no behaviour, so the main check is that the project compiles cleanly. Beyond that, a play test should confirm that the initial board spawns each piece type in the right square, that selecting a piece still spawns the legal-move markers in the right places, that a CPU capture removes the correct piece, and that check detection still triggers the battle effects at the king and at the attacking piece.